On the QPNM page, clicking the Excel export button before running Display fails with an unhandled error instead of doing nothing. Bad-format input during Display or text-file creation can also escape uncaught. All of these should be handled quietly: export does nothing without prior Display data, and format problems are logged.

Today Button2_Click unboxes Session["ColNo"] straight to int. If the user has not pressed Display first, that session value is null and the cast throws a NullReferenceException. Only SqlException is caught there, so the error escapes to the user, as the summary comment admits. I'll check for a null ColNo first and simply return, since there is nothing to export without the column count. I prefer that to catching the exception, because the missing value is an expected state, not a failure worth logging. The comment then needs to say that nothing is exported.

In btnDisplay_Click and in createTextFile, the only handler is likewise for SqlException. Parsing input can throw FormatException, which would escape as well. I'll add a FormatException catch beside each SqlException catch and log it through exp.WriteToLog with the matching method label. For createTextFile the label should say createTextFile rather than copying the existing Button2_Click text. A test should show that exporting with an empty session writes no response and throws nothing, and that a malformed value is logged, not thrown.